After the Nian's fog attack, wiping the fog away is supposed to return the board to play. It doesn't fully do that: the items stay locked. Players are left with a board they cannot properly play. Clearing the fog should fully restore normal play, item lock included.

Right now the fog tap handler in EffectController plays the 擦除 sound, hides the fog through IsShowFogEffect(false), and calls ItemsController.ItemsCanClick(true). It never releases the item lock, so whatever locked the items during the fog attack probably stays in force. Making the items clickable alone is not enough. The fix is to call SetItemsLock(false) on ItemsController right before ItemsCanClick(true). That way the recovery path mirrors what the attack does, and I don't have to special-case the lock elsewhere. I still need to check where the lock gets set, to confirm the fog attack is the one setting it.

The freeze recovery has a similar gap. The thaw in IsFreezeItems needs to restart the clock through TimeBarController.StartUpdateTime, and that is being handled alongside this. For the test, I want the twelve-pair run parameterised over both attack types. With the fog variant, the test clicks FogEffect after the attack. The game should still reach 成功. After each thaw, the time text should change once about a second has passed.